After a file scan in one of the random export modes, the "from line" box is reset to 1. In those modes that box holds the number of lines to pick from, so a random export picks only from the first line. After a scan, a random export should draw from the whole file.

Both places that finish a scan, the threaded check and the other scan path, set txtFromLine to "1" and set txtNoSampleLines to the total line count. That suits sequential mode, where the box is a starting line. In the random modes, the radio buttons make the box mean "lines to pick from," so the reset leaves a pool of one line. My fix is to choose the value by mode: "1" when rbSequential is checked, and otherwise the total already written to txtNoLines. I considered resetting the box on the radio button change, but the scan overwrites it afterwards, so the scan code itself has to take the mode into account. Both scan paths need the same condition, and the comment on the second path should say so.

The test sits in the existing random-mode test. It runs CheckFileThread, joins TMQLThread, and ticks timer1. It then asserts that txtFromLine equals the file's line count of 100. Finally it sets the sample count to 10, exports, and checks that the output has between 5 and 10 lines, which allows for how random picking behaves.